Signing out of an account on this computer is not fully remembered. After a user logs off, the accounts file can still mark that account as current and signed in, so the next lookup of the current account may return someone who has already left. Whenever an account is updated, its current and signed-in state should be saved along with its token and credential. The repository also needs to follow the renamed "current" flag on accounts and the folder provider's data-folder setting, and no longer rely on the legacy logon code.

The repository keeps every account that has signed in on this machine in an XML file. The file's path comes from the directory provider's GetDirectoryLocation() joined with the AccountFileName setting. When an account is updated, the code finds the stored copy and writes back LastLoggedIn, AccessToken and SystmOneUserCredential, then truncates the file and serialises the whole list. It never copies the current flag or LoggedIn. LoggedoutAsync clears both flags on the object it is given, and probably saves them through that same update path. If it does, the stored copy keeps its old values, and GetCurrentAccoutAsync keeps returning an account that has logged off.

The fix is to copy both flags in the update, next to the token fields. I prefer this to serialising the object that was passed in, because the method is built to update a stored entry by its user name, and I don't want to change that. Alongside this, the account type now names its flag IsCurrent, so GetCurrentAccoutAsync and LoggedoutAsync use that name. The provider offers DataFolder, which I use both in the constructor and where the add path creates a DirectoryInfo for a missing file. The import of the legacy logon namespace can go once nothing here depends on it. Other callers of the old flag name or of GetDirectoryLocation() elsewhere still need a look.

A test should sign in a user, add that account as current, run LoggedoutAsync without removing the account, and check two things: GetCurrentAccoutAsync returns null, and the single stored account has LoggedIn set to false. Each test should write into its own folder so that accounts files from different tests don't interfere.